When the built player dies, no dead-body effect is wired up. The player should throw the pieces of a dead body on death and then restart at the first checkpoint. That makes death visible and gives a consistent respawn.

GameBuilder assembles the player in code. It sets PlayerRB from the root's Rigidbody2D, adds an Animator and a SpriteRenderer under "Graphics", and then creates the ground, ladder and water contacts. Nothing assigns DeadBodyPrefab_Mechanic, so the death path probably has no prefab to spawn. Depending on how the player script handles that, it likely either skips the effect or fails on a null reference. I plan to load a DeadBodyAnimation through the existing Asset helper under the name "DeadBody". I will give it a RigidBodies array that holds one Rigidbody2D, added on a "Part" child with the Add helper, so the pieces have something to throw.

I build the body parts here in the builder and do not author them elsewhere. That keeps the setup next to the other components the builder already creates. One edge case still needs a look: whether Asset returns a fresh instance or a shared asset, because adding a child to a shared asset could change it across builds. A test should check that DeadBodyPrefab_Mechanic is non-null and that its RigidBodies array holds one Rigidbody2D.